The card gacha scene's draw popups do not open reliably from the gacha list reply. Entering the scene already requests the normal gacha list even though nobody has pressed a button, and each button then requests its list again. Whether a popup opens is guessed from list lengths and from whether an error popup is showing, not from the status code the server returns. The popups are also found at runtime by searching names instead of being assigned in the editor. Wanted: pressing a gacha button requests that kind's list, and its popup opens only when the reply reports success.

Right now CGachaButtonMng finds every CPopUpCardPull in Awake. It treats any whose name contains "Rare" as the star popup and the other as the gold popup, and it disables each script so the popup's Start does not run early. Start then hides both popups, re-enables the scripts and sends a "N" gacha list request. A button click sends its own kind's request again and starts ShowPopupAfterList. That coroutine waits on IsNetProcess, then opens the popup only if CImagePopup.isVisible is false and gachaIds and gachaPoint each hold at least two entries. It also sets ResultCode to 0 itself.

The core problem is that the decision is made on indirect evidence. Leftover lists from an earlier reply would pass the count check. Success is inferred from the absence of an error popup. The receive side now gets a GACHA_LIST handler that parses the reply, fills gachaIds and gachaPoint on a zero status, calls ErrorProcess otherwise, and writes the status into CGachaButtonMng.ResultCode. With that in place, ResultCode is the real answer, so the button manager only has to wait for the network to settle and check ResultCode == 0. The scene-start request becomes pointless, because nothing reads its result before a button is pressed. I'll drop it, and Start will only reset isPopupGacha and ResultCode to -1.

The handler could open the popup itself, but it lives in CRecvPacket and only touches static data. I'd rather not tie it to scene objects. The coroutine could stay, but it already relies on a string StartCoroutine, and its only state is "which popup is pending". I'll keep that in waitPopup and poll in Update. When waitPopup is set and IsNetProcess is false, open it if ResultCode is 0, then clear it. SendGachaList refuses to send while isPopupGacha is set, while a popup is pending, or while a request is in flight, so a double click cannot queue two requests.

The popups become public GameObject fields, normalPopup and rarePopup, wired in the inspector, and the name search goes away. That has knock-on work. The gacha scene's manager object needs both fields assigned, or the button handlers will hand a null popup to SendGachaList. Since Start no longer hides anything and no script is disabled, both popup objects probably have to be saved inactive in the scene. That way CPopUpCardPull.Start first runs when SetActiveRecursively(true) opens the popup, after the lists are filled. I need to check the scene for this.

Edge cases. ResultCode starts at -1 on every scene load, and once a popup has opened, Back and Escape reload the scene, so a 0 from an earlier success should not carry over into a later click in the same visit. An error reply leaves ResultCode nonzero and the popup closed, and ErrorProcess shows the message. I am dropping the two-entry check. The reply format allows a third, hidden coupon id, and a zero status should now guarantee that both lists were filled. That does rely on the server sending both fields.

A test should cover these cases. A zero-status reply for "P" opens only the Rare popup, and only after IsNetProcess goes false. A nonzero status opens nothing and leaves waitPopup cleared, so the next click can send. Clicks during a pending request or while a popup is open send nothing. Loading the scene sends no gacha list request at all.